Two failures in obtenia are not reported properly. When internet activation fails and the user closes the ActivationFailed window with its close button, the connection selector stays hidden and never returns a result, so the activation hangs instead of ending. Separately, when an unhandled error on the UI thread is caught and logged in Main, the program still exits with 0, and callers take a failed run for a success. Closing the failure window should abort the activation the way the selector's own close button does, and a logged failure should end the run with -1. Both need tests.

Today, when `Connect` sees status -22 it hides the selector and shows `ActivationFailed` modally. Retry re-checks and calls `Connect` again. Cancel makes the selector visible again. Any other result returns -22 with the selector still hidden and its `DialogResult` untouched. The close button on `ActivationFailed` probably yields Abort, so it falls into that last case. The selector is itself shown modally, so a hidden form with no `DialogResult` leaves its `ShowDialog` waiting with nothing on screen to end it. In `Main`, the catch logs the exception, swallows any event-log error, and falls through to `return 0`. With `UnhandledExceptionMode.ThrowException` set, a UI-thread crash therefore ends as an ordinary success.

The fixes belong in the selector and in `Program`. On Abort from `ActivationFailed`, the selector sets `DialogResult = DialogResult.Abort`, which mirrors what its own `pbClose` does. The catch in `Main` returns -1. While in the selector, I also dispose the dialogs once they return. I make the selector visible before the Retry recursion, so a retry that ends with something other than 0 or -22 does not leave it hidden. The doc comments on `Connect` and `Main` still describe the old results and have to be updated. This file gets the tests.

The first test opens the selector through `Ui.Show` and clicks `bInternet`. `ActivationFailed` then opens modally inside that click, so the test cannot reach it in sequence. Instead, a WinForms timer started beforehand polls `Application.OpenForms` for a visible `ActivationFailed` and clicks its `pbClose`. Once `PerformClick` returns, the selector should already have a result. If it still has `DialogResult.None`, the test closes it, so a regression shows up as a wrong result instead of a hung test. The assertion is Abort. The reflective `OnClick` call that `CloseButtonAbortsTheSelector` uses inline moves into a shared `Click` helper.

The second test pins the exit code. It invokes the non-public `Main` through reflection on an STA thread with no arguments, and polls for up to 100 rounds of 100 ms until a visible `ConnectionSelector` appears. Through `BeginInvoke` it starts a short timer on that form's thread, and the timer clicks `lAdditionalInfo`. The exception then comes out of the form's own message loop, where `ThrowException` sends it to the catch in `Main`. Calling the click from the test thread would bypass that path. The link tries to open a browser, which the test machine lacks, and that supplies the failure. The test waits up to 10000 ms for the thread to end and then expects -1.